Adding or editing an educational opportunity entry on the Maine screen opens the worksheet dialog as if each list row were its own record. Edit crashes when the selected row's ID isn't numeric. The worksheet is one part of the return, so Add and Edit should both open that same worksheet, with no crash, and the list should refresh when the dialog closes.

Today Add builds frmRALVILIXEducationalOpportunity with the Action and a record ID of 0, because no row exists yet. Edit passes Convert.ToDecimal of the selected list item's text, which throws on any non-numeric ID. Both treat the worksheet as one of many records keyed by ID. As I understand it, though, the worksheet is a single row of the return. The individual loan payments get their own action and record IDs in frmRALVILIXSchCrdEduOppDetails. I could swap in a TryParse, but that keeps the wrong per-row model. So both branches will construct the dialog with no arguments and let it load its own row.

The dialog needs a parameterless constructor that finds or creates that row, and I still need to check that nothing else calls the old signature. Edit no longer reads SelectedItems[0], so neither the parse error nor an out-of-range selection can occur on that path. Each branch still shows the dialog modally and then rebuilds the list. A test should cover three things: Edit with a non-numeric ID opens without throwing, Add and Edit reach the same stored worksheet row, and the list reflects changes after the dialog closes.